In the main menu, once an option is picked, the buttons stay selectable for 0.15 s while the panels slide out. In that window a second choice can be made, or the same one made again. Buttons should stop taking input the moment a selection is made, so that only one scene load starts.

StartFade calls Disappear on logoPanel and buttonPanel, waits 0.15 s, spawns the CameraFader from fadePrefab and wires OnFade to it. Only after all that does it set loading = true. The doc comment says loading hides the buttons, but it is set after the yield. For the whole slide-out the menu still counts as not loading, so another click can probably change _lastSelected or start a second StartFade. That could spawn two faders or load the wrong scene.

The simplest fix is to set loading = true as the first statement of the coroutine, before the panels disappear and before the yield, and update the comment to say it takes effect at once. I need to check the code that starts StartFade and reads loading, to confirm it stops further selections and does not depend on loading being false during the slide-out. A test should pin down that loading is already true right after the first selection, and that a second selection during the 0.15 s creates no second CameraFader.